The AvatarBanker project no longer builds against XNA Game Studio 4.0. Its rendering code still uses the 3.1 graphics API, so the target framework rejects it: the old RenderTarget2D constructor, device RenderState blending, indexed SetRenderTarget, GetTexture on render targets, and the three-argument SpriteBatch.Begin. The avatar render-to-texture code in this file has to compile and behave on 4.0 as it did before. Each avatar and card is drawn into an offscreen texture with a transparent background and alpha-blended sprite text on top, and the game needs that output to look the same after the move.

Right now this file builds its offscreen RenderTarget2D with the 3.1 overload. That overload takes a mip level count of 1, SurfaceFormat.Color, and the back buffer's MultiSampleType and MultiSampleQuality. Each update turns on alpha blending through graphics.RenderState, using SourceAlpha and InverseSourceAlpha. It binds the target with SetRenderTarget(0, RenderTarget), clears to Color.TransparentBlack, draws the avatar and meshes, unbinds with SetRenderTarget(0, null), and then reads the result through RenderTarget.GetTexture() into CurrentFrame. XNA 4.0 removes all of these calls, so none of this compiles.

Most of the work is mapping each call to its 4.0 equivalent without changing what shows on screen. The constructor becomes the overload that takes a bool for mipmaps, and I pass false so there is still a single level. It keeps SurfaceFormat.Color, adds an explicit DepthFormat.Depth24, uses pp.MultiSampleCount in place of the old type and quality pair, and sets RenderTargetUsage.DiscardContents. The depth buffer matters because the avatar and the 3D status models need depth testing inside the target. In 4.0 the target only gets one if I ask for it, so I request Depth24. DiscardContents is acceptable because each frame starts with a Clear.

For blending, I considered BlendState.AlphaBlend, since the name suggests it. In 4.0, though, AlphaBlend assumes premultiplied alpha, and the old settings were plain SourceAlpha and InverseSourceAlpha. The matching state is BlendState.NonPremultiplied. I use it both for the device and for spriteBatch.Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). SaveStateMode no longer exists, and in 4.0 SpriteBatch leaves its own states set on the device. The mesh draws that follow the sprite batch in Update may therefore run under sprite-batch depth and sampler settings. That needs a look when I run it, but it is not a reason to add state resets now. Color.TransparentBlack becomes Color.Transparent.

A RenderTarget2D is itself a Texture2D in 4.0, so CurrentFrame can simply point at RenderTarget with no copy. One edge case comes with that. CurrentFrame now aliases a live target rather than holding a snapshot, and DiscardContents means its contents are only valid until the target is bound again. This is fine as long as consumers draw CurrentFrame before the next Update rebinds it. Anyone who caches the frame across updates should be checked. The same pattern repeats in the second class here, which is the card renderer with the same constructor and Update flow, and also in the other avatar renderer class. The many SpriteBatch.Begin calls elsewhere, the CullMode change to RasterizerState.CullCounterClockwise, the removed Net and Storage usings, and the Color alias all need the same migration.

There is no automated test harness for rendering, so verification means building and looking at the result. The build must succeed on 4.0. The avatar and card images must come out with transparent backgrounds, and the gamertag and ready text must have correct, non-haloed alpha edges. The 3D cross and status meshes must stay depth-correct inside the render target. The image should also stay stable from frame to frame, which confirms that aliasing CurrentFrame to the target does not show stale or cleared contents.